Chat slash commands that change the profile (display name, color, emoji) or add and remove unicast peers save the chat view's own copy of the settings. That copy can be older than what is on disk. If other settings have been changed and saved elsewhere since the chat started, they are silently overwritten. A chat command should change only its own field and leave every other saved setting as it is.

In ChatViewModel the command handlers for display name, color, emoji, adding a unicast peer and removing one each change a field on _settings and then call _settings.Save(). _settings is an AppSettings instance this view model holds, probably loaded once when it was built. Save writes the whole object, so any setting another part of the app has saved since then is rolled back to the value in this old copy. The fix is to reload with AppSettings.Load() right before each change, assign the result back to _settings, and then change and save. Reassigning the field rather than using a local keeps later reads in this class, probably including SyncProfileToMulticast, on the fresh values.

I reload inside each branch, after the cooldown and validation checks, so a rejected command does no disk read. In the add-peer path the reload has to come before the Contains check, or the duplicate check runs against a stale list. Remove still saves even when the string was not present. This is not locked against a save from another place happening at the same moment; it only shrinks the window. Other places that save a long-held AppSettings probably need the same look. A test should change an unrelated setting on disk, run /nick or a peer command, and check that the unrelated value survives and the targeted field is updated.